The main window and the communication scheduler keep separate task queues, so jobs the window queues may never be seen or restored by the scheduler, especially after the link drops. Also, an alarm code missing from the alarm map shows as a raw lookup string in the fault label.

The main window builds its own private Modbus.TaskManager in tManager, while Cscheduler holds a separate private one. Work the window queues, and the status poll it checks for, probably sits in a pool that the scheduler neither drains nor refills. When a lost link drops tasks, they go back to the scheduler's pool, not the window's. Rather than copy tasks between pools, I make the scheduler's tManager internal and point the window's field at it, so there is one queue. Other places that create their own managers still need a look.

In the fault-text code, the branch for nonzero value1 writes "ALARM_LIST/" plus the code into res itself. If sysMap lacks that key, res stays as the key string and the label shows it. I build the lookup in key instead, so res only changes when the map has an entry. A test should set a known fault code on the drive, expect its text in m_errCodeLable, then clear it to 0 and expect an empty label.